The task-processing loop in the JalnoVia namespace tracks whether each task file was handled without problems in a one-letter boolean named `d`. Nothing in the name says what it means, so anyone reading the loop has to trace every assignment to work out that it drives the final "...erfolgreich abgeschlossen." or "...es gab probleme bei der Verarbeitung." log line. The flag should have a descriptive name that fits the German wording used elsewhere in the code. Behaviour and log output must stay exactly as they are.

For each entry from `tasks()`, the loop sets `d` to true. It logs the file, parses it with `zerleg`, and then clears `d` on any of these failures: unreadable file, missing or nonexistent `exe`, an exception starting either the piping or the fire-and-forget process, or an exception deleting the file from `exchange_singular`. After that, `if (d)` picks which summary message to log. The logic is fine. The problem is only that `d` tells the reader nothing, and it sits next to reasonably named locals like `unformatted` and `attris`.

I'm renaming it to `erfolgreich`, because that is the exact word the success log message already uses and the messages around it are in German. I'm keeping a plain local rather than pulling the success tracking into a helper or a result type. The declaration at the top of the try block, the reset to true per task, and every place it is set to false stay where they are. That keeps this a pure rename with no change in control flow, including the early exit when `Program.proceed` is false.

Every occurrence has to change together: the declaration, the per-iteration reset, the assignments in the unreadable-file and bad-format branches, the two process-start catch blocks, the delete catch block, and the final check. If one is missed, the compiler will flag it, so a clean build is the main check. There is no new behaviour to test. An existing test, or a manual run with one valid and one malformed task file, should still produce the same two summary log lines as before.